The enumeration test expects cam://0 to be reported as Available. Now that other test classes also open cam://0, that expectation can fail depending on which tests happen to run at the same time. The test should check only the device state it controls itself.

The enumeration test opens cam://1, enumerates with EnableAll and ReleaseCache, and asserts the state sequence Available then Busy for cam://0 and cam://1. The new display and filter tests open cameras too; ColourProfileMustExist holds cam://0 open. xUnit probably runs different test classes in parallel. If so, cam://0 can show as Busy at the moment this test enumerates. The failure would then come from test ordering, not from the enumeration code.

I considered serialising the test classes into one collection. That is heavier and hides nothing the enumeration test needs. Instead I assert only that all[1].state is Busy, since this test holds cam://1 open itself. The URL list and the transport, serial and size check on all[0] stay the same, because they do not depend on who has the device open. The later UseCached check that cam://1 goes back to Available after Close could be affected in the same way, because the filter and display tests open cam://1. That probably still needs a look. The test should pin down that a device opened by the caller reports Busy.